The coordinate helpers in this control are hard to read. In TranslateToScreenCenter, the variables holding the control's own width and height in inches are called parentWidth and parentHeight, which suggests they measure the parent. The pixel-to-inch conversions also wrap values in float casts that add nothing. Nearby code in the project has similar names, like tmp, dlg and strlen1/strlen2, that hide what they hold. I want these names and expressions to say what they mean, with every computed value and every sort order exactly as it is today.

TranslateToScreenCenter divides this.Width and this.Height by g.DpiX and g.DpiY, so the values are the control's own size in inches. Calling them parentWidth and parentHeight is wrong, because no parent is involved. The translation then halves them and divides by g.PageScale. I'll rename them widthInches and heightInches and leave the arithmetic alone, since the comment's example (960 wide at 96 dpi gives 10 in, half is 5, 3.33 units at scale 1.5) already describes it correctly.

The casts are the other noise. In the inverse of ToPixel, (float)x / g.DpiX is already a float division because DpiX is a float. The same holds for pixelValue divided by the Max of two floats, and for inchValue multiplied by PageScale. Removing the casts leaves the types and results unchanged. One catch: if inchValue were a double, the product would become a double and the assignment to a float would stop compiling. The compiler will catch that, but I expect the parameter is already a float or an int. I'm not fixing the DpiX-versus-DpiY approximation here; the existing comment already covers it.

The same cleanup goes into the other files. The extension value replaces tmp, manager replaces dlg, and folderTree replaces newView. In the size sort, strlen2 was read from lItem1 and strlen1 from lItem2, which is backwards. I'll rename them size1 and size2 to match their items and swap the Compare arguments, so ascending order still compares the first item against the second. In the bitmap scaling code, the float cast around Math.Min goes the same way.

Tests should confirm nothing changes. With Width 960 at 96 dpi and scale 1, x = 480 must still map to 0 in and x = 576 to 1 in. The pixel-to-inch round trips must return the same values. Sorting the size column must give the same order in both directions.